When an employee's access list has the "all tabs" right present but refused, signing in should open only the tabs they are actually granted, not everything. The accounting login test does not cover this case, so a dashboard that honours the entry without its flag would go unnoticed.

The accounting login test gives the employee a single access entry, "5;true", then signs in and checks the resulting TableauBord. Entries in FkIdFunctions pair a function id with an allowed flag. Because only granted entries appear in this test, it cannot tell a dashboard that reads the flag from one that only checks whether an id is present. Function 1 is the "all tabs" right, so a check that ignores the flag would open everything and still pass.

I am adding a "1;false" entry before "5;true" and keeping the rest of the test as it is. That way the same login and the same later assertions cover the refused case, and I do not need to copy the setup into a second test. I will put a short comment above SeConnecter so the intent is clear. The dashboard code that parses these entries still needs a look. If it probably keys only on the id, it has to read the boolean before treating 1 as "all tabs". The test must keep showing that only the granted tab is open, whatever order the entries come in.